Under Mono, the toolbar area at the top of the main window has the wrong height. The panel holding the toolbars is not sized by the rows its strips actually take up. The top bars should lay out as intended on Mono, with the panel sized to its rows, so the main window looks the same as it does on .NET.

Right now the top panel, ülemineReapealisriba, is docked to the top and added to the form's Controls together with the other three edge panels. That happens before AsustaVormingRiba, AsustaOlekuriba and AsustaStandardRiba fill in the strips. The comment I am adding gives two Mono causes. First, with AutoSize on, Mono sizes the panel by its preferred size rather than by the height of its rows. Second, a panel that is already shown lays out each row once, as its strips join. Together these give the wrong height.

I will turn AutoSize off so the panel's own layout sets the height of its rows. I will also move the Controls.Add call for this panel to after the three setup calls, so the panel joins the window only once it is full. The other panels keep their order. The status bar comment says both it and the bottom panel sit at the bottom, so docking order matters there. Moving the top panel later in Controls changes its z-order against the other docked panels and the menu strip, so I still need to check how that affects docking. A test should check the top panel's height against its rows, and that the MDI client area starts right below it.